Epic gear currently gets the full premium treatment: energy-channel swaps on item visuals, weapon and offhand qualification for the special look, the aura, the pickup trail, the multiplayer drop announcement, the reward flash and the inventory sparks. Epic drops are common enough that these effects appear constantly and stop marking anything special. The premium visuals and announcements should start at Legendary, so that only Legendary and Mythic items stand out. Armour keeps its stricter Mythic-only rule.

In this file the Epic threshold shows up in four places. The renderer pass only calls Apply with multi set to true when the parent ReferenceItemVisual's item is Epic or higher. The slot picker walks chest, helm, weapon, hands, feet and offhand and keeps the best qualifying item: higher rarity wins, then higher ilvl on a tie. Because the comparisons are strict, the earlier entry wins a full tie, and Slot.Chest is the fallback when nothing qualifies. The source check returns false below Epic. The eligibility predicate lets slots at or below Slot.Offhand through at Epic or better, while armour needs Mythic and an ilvl of at least 100.

Replacing the Epic literal in each check is the simplest approach. I'll change each of these to Rarity.Legendary instead of adding a configurable threshold. Mythic items still pass every greater-or-equal test, and the armour branch stays exactly as it is. The slot picker now returns Slot.Chest more often, because Epic-only loadouts no longer count as qualifying. The in-code comments that still say "Epic" will need rewording so they don't mislead the next reader.

Other files need the same bump so the game stays consistent: the pickup trail, the drop share in Net, the aura candidate loop, the weapon aura Attach, the reward glow, the inventory sparks, and the forced loot roll that generates powered items. A few of those places also need their power and rarity type names aligned with Power and Rarity. Tests should check four cases. An Epic weapon fails eligibility and a Legendary one passes. An Epic-only loadout falls back to Chest. A Mythic armour piece at ilvl 99 still fails.